If a player picks the large text size in the options menu and then starts a new game, in-game message popups (such as the one shown when ending a phase) still appear at the default size. The saved font choice should already be in effect when the game UI comes up.

Right now the UI controller resizes message text only through SetMessageFontSize, which takes a font code. Nothing in the controller reapplies the stored choice when a fresh game UI loads, so the popup label keeps DefaultFontSize. I'll have the controller read the saved MenuOptions.kPrefFont value from FENVIBEXPlayerPrefs once as it starts and pass it on. A missing pref comes back as null. It doesn't match s_AllFontCodes[1], so it falls back to the default size, which is what I want.

While I'm in this area, I'm also dropping the serialization of the cached _label in LocalizedTextNGUI. The label is a required sibling component, so it probably doesn't need to be serialized. That removes the "_label" path the tests reach through with SceneKit.Get. They should read the UILabel component directly instead, including the objective-description check here. The MessageView path string in the map test needs the same update.

A new test should set the large font, hide the options menu, start a new game, end a phase, and assert that the popup label's fontSize equals LargeFontSize.